When a skill that is already held at level 5 is picked again from the skill screen, a second copy of it lands in an empty skill slot. Taking a skill already held should never duplicate it and waste one of the player's limited slots.

When a chosen skill is applied, the code appends a new entry to s_haveSkillList, keyed Count + 1, whenever the list is below s_playerState.GetMaxSkillSlot and the choice is not samelevelUP. A skill held at level 5, such as the drain as 9005, probably does not count as a same-level upgrade. So it falls through to the append branch and takes a free slot. I am adding a sameId condition to that guard, so a skill whose id is already held is never appended as a new slot. I still need to confirm exactly how sameId is set for a held skill. I am adding to the guard rather than widening samelevelUP, because that flag probably feeds the level-up path and I don't want to change what it means.

The test sets up four slots with the level-5 drain held, picks the drain, and confirms. It then checks that the slot icons read attack, 8001, drain and an empty last slot, and that the game logs no exception.